Across the CoinDozer scripts, every call that clones a GameObject prefab still casts the result to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. The cast adds noise and no value. The cloning sites should read cleanly, with spawning, effects and banners behaving exactly as before.

In this file, the prize handler, ShowEarnEffect and ShowPrizeEffect each call Instantiate on a prefab field (earnPrefab, coinBannerPrefab, prizeEffectPrefab) and then apply "as GameObject". Object.Instantiate has a generic overload that returns the same type as its argument. If those fields are typed GameObject, the call already returns GameObject and the cast is redundant. The field declarations probably are GameObject, since the results are used directly as such, but I should confirm that before dropping the cast. If any field turns out to be typed Object, removing the cast would stop the code compiling.

I could leave the casts in or switch to the explicit generic form, but plain Instantiate(x) is the shortest and relies on type inference. The same cleanup belongs in the spawner and dozer scripts that clone itemObject.gameObject, including the one using the (GameObject) prefix with a position and rotation. There is no runtime behaviour to pin down beyond a successful compile and unchanged spawning.